The begin and end time labels in the main form are rebuilt every time the user nudges a time back or forward by a tenth of a second, or captures the current player position. Those labels should always show the time cleanly, to the tenth, in the same format the rest of the form uses. Right now the values being shown are seconds counters built up by repeated 0.1 steps, and the formatting routine now expects a decimal value. The labels should stay correct and readable, and every path that updates them should behave the same way.

The handlers that move the start and end markers all follow one pattern. If the label does not yet hold a time, which is checked by looking at whether its first character is numeric, the handler copies axWindowsMediaPlayer.Ctlcontrols.currentPosition into GlobalState.TimeoutSeconds or GlobalState.DelaySeconds and formats it into the label. Otherwise it adds or subtracts 0.1 within its bounds and reformats. The bounds are a floor of 0.1 for retracting the start, the end time or the media duration for advancing the start, the begin time or 0.1 for retracting the end, and the media duration for advancing the end. Each of those paths passes the raw GlobalState value straight into FormatTime.

The problem is the hand-off into FormatTime. The state fields are fed from currentPosition and from repeated 0.1 arithmetic, so they are probably floating-point. FormatTime is probably meant to work on a Decimal, so that tenths stay exact. If the project compiles with strict conversion rules, an implicit narrowing from Double to Decimal won't compile. Even without strict rules, formatting the floating value directly risks showing drift from the repeated 0.1 steps. Converting with CDec at each call turns the value into a Decimal, and that conversion keeps only about fifteen significant digits, so 0.1 steps that drift slightly should still come out as clean tenths.

I am converting at the call sites instead of changing the type of TimeoutSeconds and DelaySeconds. Those fields are compared against currentMedia.duration and assigned from currentPosition, and the player hands both of those over as floating values. Retyping the fields would spread conversions into every comparison and assignment in these handlers, and probably into other code that reads GlobalState, which still needs a look. Rounding inside FormatTime is another option, but if its parameter is Decimal, the caller has to convert anyway. Keeping the conversion at the point of display leaves the arithmetic and the bound checks exactly as they are.

The update has to reach every label assignment in all four handlers: the initial capture branch and the stepped branch, on both the start and end labels. That includes both arms of the start-advance logic and both arms of the end-retract logic. If any path is missed, it will either fail to build or format differently from its neighbours. The comparisons themselves, such as the 0.1 floor check and the duration check before adding, stay on the unconverted values. Other callers of FormatTime elsewhere in the project probably need the same treatment, and I should check them.

On edge cases, CDec throws on values it cannot represent, such as NaN or infinity. So the formatting depends on currentPosition and the stored seconds being finite, which should hold while the player is paused, playing or stopped. Media lengths are far inside Decimal range, so overflow is not a concern. Small values near zero after retracting should convert without trouble.

A test should step the start time forward from zero several times and check that the label reads the expected tenth each time. It should then step it back and check that the label is symmetric. It should do the same for the end time against the duration limit. It should also confirm that a first press, which captures the current position, formats that position the same way as before.